Browsing or writing photos fails for organizational units or containers whose distinguished name contains a forward slash, for example "OU=Sales/Marketing". Binding to such a location breaks, so its children are not listed and users under it cannot get photos written. Both actions need to work for these names. The Domain and DomainController objects also need to be released promptly once they are no longer used.

Today, when a location is expanded, the code builds an LDAP path from "LDAP://", domainControllerName, a slash, and the raw DistinguishedName. A slash is the separator between server and object in an ADsPath. A slash inside an RDN value therefore probably ends the DN early and the bind fails. The fix is to escape each "/" in the DN as "\/" only when building the path. DistinguishedName stays unescaped in the LocationItem and in the UI. The view model's photo-write loop builds paths from container strings the same way, so it needs the same escaping. I am not changing the stored DNs because the raw values are also used elsewhere and would end up escaped twice.

While I'm here, FindDomainController returns a disposable DomainController, and Domain is disposable as well. Both are currently left undisposed, in this view and in the view model. I'll wrap the controller in a using block and dispose the domain after its last use, once the root entry has been read. A test should expand and write photos under an OU whose name contains a slash. It should also confirm that normal DNs still bind as before.